When the search dialog is set to search by receipt ID, pressing OK can still crash. A document number that is numeric but too large for an int gets past validation. A period box left empty or still showing the "MM/yyyy" placeholder also gets through. Reading the document number afterwards then fails or yields a year and month of 0. OK should reject both cases with a clear error message and keep the dialog open.

Today the OK handler for the receipt-ID branch checks txtDocumentId with Int64.TryParse. The CisloDokl property, however, builds the result with int.Parse, so any value between int's and long's limits passes validation and then throws from the getter. The period is not checked at all. An untouched box still holds the placeholder "MM/yyyy", and the existing comment notes that Year and Month both return 0 for it. I align the check with the consumer by switching to Int32.TryParse. Widening CisloDokladu to long would be the other route, but that type's constructor takes an int and its other uses would probably need a look, so narrowing the check is the smaller change.

Next I add a second branch that rejects the exact placeholder text or a null/whitespace period. It sets DialogResult.None, focuses txtPeriod and shows "Nesprávny formát obdobia!", following the existing number-error pattern. This branch does not validate the MM/yyyy format itself; malformed dates still reach CisloDokladu. I also update the comment on CisloDokl. Tests should cover "2147483648" being rejected, "2147483647" accepted, and a placeholder or blank period keeping the dialog open.